When a parsed property changes, the alarm-tracking logic reads the property back through reflection instead of checking the value that was just parsed. Alarm appearance should follow the value actually received, so alarm messages stay correct even if the property getter does not return exactly what was set.

In this loop I match a name/value pair and look up a writable property via reflection. I capture oldValue, convert the matched string with Convert.ChangeType under InvariantCulture, and set it. Then I call pi.GetValue(this) twice more: once to compare against oldValue and once to cast to bool to decide whether the alarm appeared. That is redundant reflection. It also ties alarm detection to whatever the getter returns rather than to the incoming value. If a getter normalises, caches or depends on other state, the alarm decision can drift from what was actually received.

I'll keep the converted value in a local, newValue, set it once, and use it for both the Equals check and the bool cast. The non-alarm path is unchanged: names outside AlarmNames still continue right after the set. One edge case is that the (bool) cast assumes alarm properties are bool-typed, same as before. A test should set an alarm property from false to true and back, and check that AlmMsgLst gets an entry only on an actual transition.